Dismissing a unit from the station units journal tab removes it from its squad, but the player gets nothing back. Dismissing should refund the unit's sell cost for its current level. Players who hire and then release units currently lose the whole hiring price.

UnitDismiss finds the squad at ContextArg1.Position that holds the unit and removes the unit from it. It then calls SquadCleanUp, so an emptied squad disappears, and refreshes the map point and the unit list. The human player's Resources are never touched. I credit the player with unit.UnitOriginalData.SellCost indexed by unit.Level, since the sell cost is level-dependent. I do it by adding a ResourcesContainer carrying only Money to the existing Resources and assigning the result back, rather than mutating Money in place, because the assignment probably goes through a setter that matters. It runs before SquadCleanUp so the refund doesn't depend on whether the squad survives. I should confirm SellCost has an entry for every reachable level.

The summary comment needs to mention the sell cost. The existing hire-then-dismiss test should be renamed to say the unit is dismissed for its sell cost. It should also assert that money ends at the start minus the hiring price plus the sell cost, which for that unit is money - 60 + 30, with no engine errors.